When a hero whose class has a school, such as a witch, is saved and loaded again, the chosen school is lost and comes back as 0. A reloaded hero should keep the school picked at creation, or the character sheet and spell choices based on it are wrong.

The `school` setter only stores the value when `hasschool` is already true. XmlSerializer builds the object through a parameterless path and assigns properties one by one. So when `school` is assigned, `hasschool` is probably still false, and the value is silently dropped. I want the setter to store the value every time. The getter keeps deciding whether it is returned, because it still gives 0 for classes without schools. In the copying constructor, `school` is copied from the template only under `withschool`. That way copying a template does not overwrite a school that is already set.

A test class defined from a small XML node with only an `id`, `hasschool` and a `schools` block breaks the loader. It probably assumes that `schools`, `startspellschool` and `startspell` already exist, so I create them when they are null. While I am in that loop, a `-99` entry for a spell that is not yet present should not be stored as a real value. The test should register such a class, serialize and deserialize `CharacterClass("hexe", 2)`, remove the class from the repo, and then assert that `school` is 2.